Several rules of a run don't hold in play. The bullet icons on the HUD are always a fixed set of three, whatever gun is selected, and the set isn't rebuilt on restart. Holding the character with the Uzi or another automatic gun doesn't keep firing. A chest bomb chosen for slot 2 isn't armed, so a stall on the ground ends the run, and using the bomb doesn't spend the slot's life. When critical bullets run out, shots keep an extra forward push. Each run should start with the selected gun's full clip and the chosen goodies working, and tests should pin these rules.

Today the bullet icons are not made by the game at all. The test scene builds three icons under the object that survives reloads and hands that list to GameInfoController as bulletSpritesListRef. So the clip on screen has nothing to do with the selected gun's gun_Nbul_num, and a restart keeps the same three. GUIScript.Set_Gun already picks the gun's up and forward force, amplification and reload speed from an array by selectedGun, so the clip belongs there too. I'll add a bullets array beside the others and instantiate that many copies of a bullet prefab onto the gun's panel into a fresh list each run. Gun 8 has no tuned count, so its entry reads bulletsInaGun[8]. The scene fixture then only has to hand GUIScript the prefab.

The automatic-gun flag and the chest bomb both live on the UnitScript. That script only exists after GameLevelController's Late_Start, a few frames after GUIScript.Start runs. I could arm them inside Late_Start. But the goodie slots and the gun are already read in GUIScript, so I'll turn Start into a coroutine that waits for cc.unitScriptRef. Then it sets isAutomaticGunSelected for guns 3, 8, 9, 10 and 11, the same ones whose reload entry is a flat 100. It also sets which_chest_bomb_selected to goodie2BTNSelected minus 10 when slot 2 holds 11 to 13 and goodie2Lifes is above zero. An empty or spent slot therefore arms nothing.

Where the stall blows the bomb, GameLevelController already resets the selection to -1 and greys goodieIcon2, but it never decrements goodie2Lifes. I'll decrement it there. Separately, when critical bullets expire the code sets gunForceBenifit to gunForceX. A shot then keeps a forward bonus, when it should push as it did before critical bullets, so the value goes back to 0.

The existing flight test for the stall forces which_chest_bomb_selected to 1 by hand. That skips the selection path that is actually broken. I'll delete it and cover the rule through the real setup: choose goodie2BTNSelected 11 in Begin and check the unit arrives armed with bomb 1. Then put the character at height 0.5 with zero velocity and step once. After that, the run must not be over, the speed must exceed 10, the selection must be -1, goodie2Lifes must be 0 and the icon greyed.

In the same test I'll activate critical bullets through ClickedUseGoodie(3, 4) and check gunForceBenifit is positive. After booster_4_active_time plus the 2.4 seconds of the wind-down and a margin, I'll check the flag is off and the bonus is exactly 0. Nukes: one use should show a per-launch count of 1, and a restart should bring it back to 0.

For the clip, the gun 4 test should also assert the list count equals gun_4bul_num. A new Uzi test selects gun 3. It checks the count matches gun_3bul_num with every icon white, then holds the character 2.5 seconds and releases. It expects three greyed icons and remainingBulletCounter at 4, showing firing stopped on release. After Game.Restart the fresh controller must again have a full white clip of gun_3bul_num, and the counter the test pins at 1. Both tests end by asserting no engine exceptions.